The agent logging policy no longer compiles against the updated schema contracts. It still resolves the agent and managed-host entity types through the old agents namespace, and its default settings name a log level value that no longer exists. Bring this policy in line with the current contracts so the build succeeds again.

The constructor of AgentLoggingSettingsPolicy looks up the agent and managedHost entity types by building qualified names from Namespaces.Agents. The default logging settings object sets level to logLevel.INFO. The schema contracts appear to have been reorganised. Entity names are now qualified with Schema.Contracts.Constants.GraphNames.DefaultNamespace, and the logLevel enum appears to use a lowercase member, information, in place of INFO. Related code moves the same way: the authorization rule switches to the default namespace when it matches registerAgent and getMyAgent, and other enum members are renamed as well. So I'm updating this file to the same conventions and not adding compatibility aliases.

The main thing to check is that both lookups still find real entity types. GetEntityType probably returns null or throws if the qualified name is wrong, and that would only surface at runtime. The other default values (maxFileSize, maxFileCount, logPattern and the error-log limits) stay as they are. A test should construct the policy against the real schema and assert that both types resolve. It should also check that the default settings produce level information.